Many data-access methods in the SQLite layer each repeat the same begin/commit/rollback-and-rethrow block around their writes. This duplication is error-prone and hard to keep consistent. Batch writes should keep their all-or-nothing behaviour, with the transaction handling written once and shared by every caller.

In this method, inserting a batch of HlxEvents opens a connection and runs "BEGIN IMMEDIATE". Inside a try it assigns IDs from NextId and inserts each row. It then runs "COMMIT", and on any exception it runs "ROLLBACK" and rethrows. The same boilerplate sits in the user status, TA details, TA previews, remote activations, user fields, user field lists, events, restore and sync code. I want one protected static helper on the base class that takes the open connection and an Action. It begins, runs the work, commits, and on failure rolls back and rethrows. A lambda keeps the loop body unchanged here, because it captures con and infos.

Some callers need care. The Take method returns from inside the try, so its result list has to move outside the lambda and be returned after it. The events insert also resets IDs on failure, so it keeps its own outer catch without the rollback. Tests should check that a failing insert partway through leaves no rows behind and that the exception still reaches the caller.